Under Mono, the image-picking control misbehaves while it scans a folder and builds thumbnails. Its list view, image list and progress bar are changed directly from the background worker thread. Mono's controls are not safe to change from another thread, so this can cause errors or a corrupted display. The resize progress view has the same problem with its progress bars and labels. Loading and resizing should work reliably on Mono as well as on .NET. The progress bar should still advance per image, and broken images should still drop out of the list.

Today threadIntializeControl_DoWork runs on a worker thread and fills lvImages. LoadImageList, which its comment says is called only from the worker thread, does several things from that thread: it adds each decoded thumbnail to imageList.Images, sets item.ImageIndex, removes an item from lvImages when Image.FromFile throws OutOfMemoryException, increments progressBar.Value, and finally hides the progress bar. All of these touch controls owned by the UI thread. .NET often tolerates this, but Mono's controls are not safe to change from another thread, so the same code is unreliable there.

In LoadImageList I want to keep the slow work, Image.FromFile, on the worker and marshal only the control changes through this.Invoke with a MethodInvoker. The Images.Add call, the Dispose of the source image and the ImageIndex assignment go together in one delegate, because the image must not be disposed before the list has copied it. imageIndex is captured and written inside the delegate. Invoke is synchronous, so the loop sees the value before it moves on. The removal in the OutOfMemoryException path, each progress step and the final hide each get their own Invoke. The scan in threadIntializeControl_DoWork fills the list in many places, so wrapping each change one by one is more churn than it is worth. Instead, if InvokeRequired, the method re-invokes itself on the UI thread and returns. That means the scan blocks the UI, which I accept for correctness. The resize view needs the same treatment, probably through a small helper that updates the status label and progress step together.

A test should load a folder on Mono and check three things: the thumbnails appear with the right indices, broken files are removed, and the progress bar ends hidden without cross-thread exceptions.